The "👥 재직 N명" headcount line in the employee page's guide goes stale after an employee is deleted. Adding an employee updates it, but after deleting one the count stays at the old number until the page is reloaded some other way. The guide should show the current headcount right after a deletion too, so users can trust the number they see.

In EmployeePage the delete handler calls _db.DeleteEmployee, logs the activity and calls LoadRows(). That refreshes the grid but leaves the guide label alone. The add path already refreshes the guide, which is why the existing test sees "👥 재직 1명" after registration. The fix is to call _guide.Reload() after LoadRows() in the delete path, the same way the add path does. I could make LoadRows itself reload the guide, but I'd have to check every caller of LoadRows first. A one-line call next to the delete keeps the change local.

The regression test extends the existing add test, which I'm renaming to AddingOrDeletingAnEmployeeUpdatesTheGuideHeadcount and whose summary now notes 등록·삭제. It adds one employee and asserts "재직 1명". Then it clicks "🗑 삭제", answers the confirmation box with DialogResult.Yes through the Answering helper, and asserts a label starting with "👥 재직 0명". Going down to zero matters because it shows the label is recomputed and not just left over from the add.